Deleting a BOM detail BCT value row that was added but not yet saved does not work properly, while deleting a stored row should still delete it from the database. Users should be able to discard an unsaved row cleanly: no error, and nothing inserted on save.

Today `Delete` first removes the entity from `FatherCollection`. Then it calls `DbContext.BomDetailBctValues.Remove` only when the entry state is not `Added`. The check comes too late. Removing a row still in the `Added` state from the navigation collection detaches it from the context, so by the time the state is read it is `Detached`, not `Added`. The condition passes, and `Remove` gets called on an entity the context no longer tracks. EF probably rejects that, so discarding a freshly added row fails.

A stored row is still tracked after it leaves the collection, so it should still be marked for deletion. I can keep the current order and change the condition to skip the `DbSet.Remove` call when the state is `Detached`, which names the real cause. Reading the state before touching the collection would also work, but it would rely on the same detach behaviour without saying so. I'll update the comment to match.

Tests should cover two cases. First, add a row, delete it, then save: there should be no exception and no insert. Second, delete a stored row: it should be removed from the database on save.